The free-game overlay class for the casino slot still depends on the old Briteren-prefixed shared types. These are its base animation class, the frame-animation component used for the mask effects, the slot-symbol helper that supplies the counter sprite names, and the log manager. The shared layer is being renamed to the Goe prefix across the project, and the other casino and battle scripts are moving with it. This class needs to move too, so the project builds against one consistent set of shared types. Its behaviour and its serialized fields must stay the same.

The free-game overlay runs the bonus round. It derives from BriterenCasinoAnimBase and holds an array of BriterenCasinoFrameAnimation for the mask effects. It asks BriterenCasinoSlotSymbol.GetFreeGameNumberSpriteName for the sprite shown in the remaining-spin counter, and it reports failures to create the cut-in through BriterenLogManager.Instance.LogError. Each of these is a shared type. The rest of the project is moving those shared types to a Goe prefix. The slot cut-in script now derives from GoeCasinoAnimBase and keeps GoeCasinoFrameAnimation panels. The slot data class and other scripts already call GoeLogManager, GoeDataTableManager and GoeDynamicStatusManager. If this file keeps the old names, it will probably stop compiling once the old types are gone, or it will mix the two layers.

The fix is to rename every reference to the shared types in this file. The base class becomes GoeCasinoAnimBase and the mask array type becomes GoeCasinoFrameAnimation. The four counter sprite-name calls go to GoeCasinoSlotSymbol: one in the counter setup, one in the end-perform coroutine, and one in each branch of the count swap. The two cut-in error logs go to GoeLogManager. The class keeps its own name, BriterenCasinoAnimFreeGame, just as the cut-in script keeps BriterenCasinoAnimSlotCutin. Renaming the component itself would break scene and prefab references, and it is outside the scope of moving to the shared layer. I am also not adding a wrapper or alias for the old names. The other files rename at the call site, and matching them keeps the project consistent.

The arguments and the string literals stay exactly as they are. The log keys "CreateSlotCutInObjectNone" and "CreateSlotCutInScriptNone" do not change. The localPosition and localScale values do not change. The isCountFirst swap logic is untouched, so the new number still goes into the sprite that is not showing: index 1 when isCountFirst is true, index 0 otherwise. The cut-in error paths still just log and return. In the missing-script case the instance stays parented, as the existing comment says.

The risk that needs care is serialization. listAnimMask is a public serialized field. Its element type changes from BriterenCasinoFrameAnimation to GoeCasinoFrameAnimation. Unity keeps object references in an array only if the component behind them is the same script asset. So I need to check how the rename was done on the component side. If the script file or its GUID was replaced rather than renamed, the prefab entries for listAnimMask will come back empty. The counter then shows nothing odd, but every mask animation becomes a no-op or a null reference. The same question applies to the panelMeshs array in the cut-in script. The comment requiring each mask element to define all six MASK_ANIMATION indices still applies to the new type. Any API it relies on from the base class, such as play-by-index, probably needs a look to confirm the signatures match.

The remaining Briteren names in this file also need a look. Anything that has a Goe counterpart elsewhere should move in the same pass, so the file does not end up half-migrated. Other shared types in the project, such as BriterenAssetBundleCollection and BriterenATFieldData in the battle controller, are still on the old prefix for now. So I will only rename what has a Goe version.

For verification, the project should compile with no references left to the renamed Briteren types in this file. An editor check on the free-game prefab should confirm that listAnimMask and objSlotCutinRoot are still populated. A play-mode run through a free-game start should then show the counter sprite updating and swapping on each spin. It should also show the cut-in playing, the mask animations stepping through their indices, and the end announcement resetting the counter label to its start position.